On machines using a culture with a comma decimal separator, the GPS map link is built with commas in the latitude and longitude. The Bing and Google map URLs then get malformed coordinates. The coordinates should always use a point, whatever the user's regional settings.

Right now the map handler turns m_GPSData.Latitude and Longitude into strings with a plain ToString(). That call follows the current culture. Under something like German or French settings the decimal separator is a comma, and it goes straight into the query string. The map services expect a point, so the location comes out wrong or is not understood. The branch that picks Bing or Google through the wireless WAN filter criteria only decides which URL template is used. Both templates take the same two strings, so fixing the formatting once covers both.

I'll format both values with CultureInfo.InvariantCulture. That needs a System.Globalization using. I could switch the thread culture or do a string Replace of comma with point, but both are more fragile than naming the culture at the call itself. I'll also reword the comment to state the point-separator requirement. A test should set a comma-decimal culture and check that the URL holds point-separated coordinates, including negative values.